The database installer encrypts the connection string it writes to the farm with its own private copy of an encryption routine. That copy duplicates what the shared data-access layer already does for connection strings, and it can drift from it. If the two ever differ, the installer stores a value that the rest of the product cannot read back, and the installed product fails to reach its database. The installer should produce exactly the encrypted form that the shared connection code expects, with one shared definition of that format rather than a second one kept in the installer.

The installer builds the connection string from what the user entered, trims the trailing character and adds the integrated-security setting. It then calls its own static `Encrypt(connectionString, true)` and passes the result to `AddConnStringonFarm`, before `UpdateConfigurationDB` runs with the plain string. `Encrypt` is a self-contained TripleDES routine in the utility-methods region with its own key handling, cipher mode and padding. Nothing ties it to whatever later decrypts the stored value.

That lack of a tie is the real problem. The value written to the farm is read back elsewhere, probably by the shared SQL connection code. Correctness therefore depends on two hand-maintained copies staying identical in every detail. Keeping the copy and adding a comment to "keep in sync" is what the current code invites, but it leaves the same risk in place. The better fix is to call the shared routine, `DBConnection.GetEncryptedString` in `Talberen.ralneDor.SQL`, so that the installer and the reader agree by construction. I import that namespace and delete the private `Encrypt` method entirely rather than leaving it as dead code.

Some things need a look. The installer project must reference the assembly that provides `Talberen.ralneDor.SQL`. That assembly may bring in dependencies of its own that the console installer then needs at run time. I also need to confirm that `GetEncryptedString` produces output in the same form the reading side expects, since I am relying on it as the single definition. With the method gone, `System.Security.Cryptography` may no longer be used in this file, and that is worth checking. The flow around the call should not change: the farm receives the encrypted string and the configuration database is updated with the plain one.

A test should encrypt a sample connection string through the installer's path and then decrypt it with the shared connection code. It should assert that the round trip returns the original string, including the integrated-security flag the installer appends. A second check could confirm that the installer's output matches what `GetEncryptedString` returns for the same input.